A match against the AI can't actually be paused. The pause entry point on the canvas controller just throws "not implemented". The scene's pause menu does get built, but it holds a bare Resume button and an empty confirm box, with no labels and nothing wired to them. Players need to be able to pause a match, resume it, or quit back to the menu after a confirmation question. The game state object should also carry the achievements component alongside the workshop and gentleman managers, so achievement tracking exists during play.

At the moment, SceneCanvas builds a Menu that starts hidden. Inside it sit a plain Button assigned to ResumeButton and a ConfirmBox assigned to ConfirmBox. Neither has a label or a click listener. The confirm box is created active and has no question text and no accept or decline buttons. CanvasController.OnPause only throws. So even if something triggered a pause, the menu would have nothing usable in it. The "GameState" prefab is built from GameState, WorkshopController and GentelmanManager and nothing else.

I'm filling in CanvasController with the behaviour: Update toggles pause on escape or cancel, OnPause freezes time and animations and selects ResumeButton, OnResume undoes that, OnQuit shows the confirm box, and OnQuitAccepted saves and loads the menu. That means SceneCanvas has to build the matching UI. I'll use MenuButton for Resume, plus a labelled Quit button that calls OnQuit. The ConfirmBox will be created inactive, with a question text reading "Leave the match?", a Yes button wired to OnQuitAccepted and a No button that just deactivates the box. I'm keeping the wiring in the scene builder, next to the other Label and Ui calls, rather than having the controller look up children by name. That's how the rest of the scene is put together, and it keeps the references explicit. Separately, the stage canvas gets a visible Pause button bound to OnPause, and I'm adding AchieveThat to the GameState prefab.

A few edge cases. OnResume hides the confirm box, so resuming while the quit question is open doesn't leave it stranded. OnPause calls ResumeButton.Select(), which is why ResumeButton has to be assigned before any pause can happen. The confirm box must start hidden, otherwise the quit question would show the moment the menu opens. The No handler closes over the local quit variable, which is fine because the box lives as long as the canvas. I still need to check that MenuButton derives from Button, so that ResumeButton's field type and onClick both still work.

A test should check that a freshly built scene canvas has the menu and the confirm box inactive. Clicking Quit should show the confirm box and No should hide it. Yes should reach OnQuitAccepted. Resume should hide the menu and set timeScale back to 1. The GameState prefab should also come with an AchieveThat component.